The force graph code no longer builds against the updated measurement model. The shared libraries renamed the test result types, the measurement event types and the graph settings. A measurement setting's method is no longer typed as the bond-tester method, and the graph threshold can now be left unset. The graph should again show what it showed before: the touchdown and peak force markers, the lift, test, touchdown, nulling and clamping phase areas on time graphs, the lift-detected line, peak-finder peaks and troughs, and the X and Y limit areas. An unset threshold should let every sample through.

Today the renderer reads the threshold from meassetting.Method, which it assumes is an IMethodRequiringBondTester. It copies MeasurementGraphSettings.GraphThreshold straight into a double that starts at double.MinValue. After that it searches the measurement's test results by TestResultType and its events by MeasurementEventType, using the old names such as Touchdown_force, Peak_force, StartLifting/EndLifting, StartTouchdown/TouchdownLoaded, LiftDetection and DAC_AMUX0_Max_Value/Min_Value. The limit code reads LimitOnTime, LimitTimeStart/End, LimitDistanceStart/End and LimitForceStart/End. None of these names exist in the updated model, so the file fails to compile. The same round of renames probably also explains the call-site adjustments elsewhere, such as PrepareStages and SelectSensorByPosition.

The method is now exposed under a wider type. I will cast it with `as IMethodRequiringBondTester` rather than a hard cast. The existing null check then also covers methods that need no bond tester, and those simply keep the default threshold. GraphThreshold is now nullable. I will fall back with `?? threshold` so the value stays double.MinValue when it is unset, which keeps the current meaning that every sample passes the threshold test. Substituting zero would be wrong, because it would quietly start hiding negative force values.

The enum renames are mostly one to one. Peak_force becomes ForcePeakValue. The lifting, test and nulling events become LiftStarted/LiftEnded, TestStart/TestEnd and NullingStarted/NullingEnded. Clamping becomes ClampStarted/ClampEnded, and the touchdown pair becomes TouchdownStart/TouchdownEnd. LiftDetection becomes LiftDetected, and the peak-finder maximum and minimum events become PeakfinderPeak and PeakfinderTrough. The drawing logic does not change. Phase areas are drawn only on time graphs and only when both bounding events are present. Troughs are still drawn only when at least one peak event exists. The "automatic touchdown force" lookup is the awkward case. I am pointing it at TouchdownForce, but I still need to check whether the new enum has a separate member for it. If it does not, both lookups find the same result and the same marker is drawn twice.

The settings object no longer keeps separate time and distance limits. It has a single DomainMinX/DomainMaxX pair for the X axis and DomainMinY/DomainMaxY for force. The old LimitOnTime flag chose between the time and distance branches. Its nearest replacement seems to be a test of AxisXUnit against a UnitTimePreset value. I am using `AxisXUnit == UnitTimePreset.UnitInBrackets` for that, but the exact comparison needs a look to confirm it really means "X is time". Both branches now convert the same DomainMinX/DomainMaxX values, one with calctime and one with calclength, so the branch choice decides only how the values are interpreted. LimitYAxis keeps its name, and only its bounds move to DomainMinY/DomainMaxY.

Other places that set or persist these settings, such as the graph-settings dialog and any serialized settings, will need the same renames. Stored configurations that used the old separate time and distance limits may need migrating, and that has to be checked.

A test should pin down a few cases. A method that is not an IMethodRequiringBondTester, or has an unset GraphThreshold, must leave every sample visible. A set threshold must hide force markers below it. Each phase area must appear only when both its start and end events exist, and only on a time graph. Peak-finder troughs must not be drawn without peaks. The X limit area must take DomainMinX/DomainMaxX as time or as distance depending on AxisXUnit, and the Y limit area must span DomainMinY to DomainMaxY.